In the leaderboard's distance-gap code, the reference distance variable has a misspelled, misleading name (`lowestimit`). It makes the "+150m" gap logic harder to read. Rename it to say what it holds: the first yacht's distance to the mark. Behaviour must not change.

The leaderboard loop stores `race.Yachts[0].contr.currentLegDistToMark` in a local named `lowestimit`. For each yacht with `HasSpeedTrialTime`, it subtracts that value and rounds the result to build the "+Nm" string. The name looks like a typo of "lowest limit". It suggests a minimum taken over all yachts, but it is just the first yacht's distance, as the comment above it says. I'll rename it to `lowestDist` to match its meaning, and change its one use inside the loop. Nothing else uses this local.

I'm not changing how the reference is computed, for example to a real minimum across yachts. That would change what the displayed gaps mean, which is a separate decision. A similar naming cleanup elsewhere renames `boatName` to `raceName` where race labels are added to the popup. A test should confirm that the gap strings come out the same, for example 350 m against 200 m still shows "+150m".